The app class is constructed with an IMessagingCenter whose name can resolve to more than one interface in scope, so it is unclear which one the app actually gets. It should take the library's messaging center, the same one the library's services publish through, so the app hears their messages. An unused import should also go.

CyretixApp keeps an IMessagingCenter field and takes one in its constructor by the bare name. The file imports Library.Common, which defines an IMessagingCenter, and it probably also imports another namespace, likely the UI framework's, that has a type of the same name. That makes the reference ambiguous, or quietly binds it to the wrong interface. The library services (AuthenticationService and the REST client both take a messenger) publish through Library.Common.IMessagingCenter, so the app must subscribe to that one. I could remove the competing using, but the rest of the file probably needs it. A using alias would work too, but SchedulePageModel is already switching to the fully qualified Library.Common.IMessagingCenter, and doing the same here keeps the two consistent. The UI.Common.Validation import looks unused, so I drop it while I am in this file.

I still need to check that the container registers Library.Common.IMessagingCenter and that every subscribe call in this class goes through _messagingCenter and not the framework's static instance. A test should resolve CyretixApp from the container and confirm that a message published on the library's messenger reaches the app's handlers.